The airfield briefing map's culling no longer fits the projection API. The projection now hands back a spherical clipping region and no longer exposes a whole-mile measure, so the old culling calls against a flat earth region do not build. Both mapped airfield entities and other entities such as visual reporting points should still be dropped when off screen, with the same 1 mm margin.

Right now this drawing routine reads e.Projection.ClippingRegion as an EarthClippingRegion and passes it to Entity.ShouldCull along with e.Projection.WholeMile, the scale, and a 1 mm pixel margin from ScaledRendering.MM(1). It does this twice, once in the loop over airfield.MappedEntities, where it is gated by AirfieldExplorerZoomToScreen.ShouldDrawMappedEntityOnNativeMap, and once in the loop over otherEntities. The clipping region is now a SphereRegion, and ShouldCull takes the region, the scale, a margin in pixels, and a margin in nautical miles, so both calls have to change the same way.

I keep the 1 mm pixel margin. For the distance margin I convert that same pixel margin using e.Projection.RoughPixelsPerNauticalMile, cast to float, so both forms describe one margin and culling matches what is on screen. It would be simpler to pass only the pixel margin, but the new signature wants the distance form too, and taking it from the projection avoids a hard-coded constant. "Rough" suggests the conversion is only approximate, which is fine for a cull margin. RoughPixelsPerNauticalMile could be zero when fully zoomed out, and the division would then go to infinity, so that needs checking. A test should pin down that an entity just inside the 1 mm margin is drawn, one well outside is culled, and both loops behave the same way.